The same scroll-draining loop, which reads every page of a scrolled Elasticsearch search and then clears the scroll, is copied into several business classes. Any fix or tweak has to be repeated in each copy, and the copies can drift apart. One shared behaviour is wanted, with results unchanged.

Each call site opens a search with Scroll("1m") and copies the first page's Documents into a list. It keeps calling Scroll with the last ScrollId while the latest page is non-empty, then calls ClearScroll when a ScrollId remains. The copies differ only in the document type (DoiTuongBO, GIAODICH, GiaoDichElasticBO) and in how the client is reached: a local client, IElasticsearch, esClient or GetElasticClient(). I will pull this into one generic method on the base class that also holds the client factory. It takes the IElasticClient and the initial ISearchResponse<TDocument>, constrained to class, and returns the list. This is better than a per-type helper because the logic is identical for every type.

Behaviour must stay exactly the same. The loop stops on the first empty page, and the scroll is cleared only when ScrollId is non-empty. At the GetElasticClient() site, the old code called the factory again for every scroll page. Now one client instance is passed in, which is probably harmless, though worth a check. A test should show that the method returns every page's hits in order, stops at an empty page, and clears the scroll once.